When the print statistics file cannot be read at the moment a job is recorded, for example because another process holds it or an I/O error occurs, recording treats it as empty. It then writes a file holding only the current month, and all earlier months are lost. A temporary read failure should never wipe the history. Only a genuinely corrupt file should be replaced.

Right now `Registrar` gets its list from `Leer()`. `Leer()` swallows every exception and returns an empty list, so inside the lock a sharing violation or I/O error looks the same as "no data yet". The write that follows then replaces the file with just the current month's entry. I don't want to change `Leer()` itself, because other readers probably rely on it never throwing and simply showing nothing. Instead `Registrar` does its own read. A missing file or a null result still gives an empty list. Only a `JsonException` falls back to empty, since a corrupt file has nothing worth keeping. Any other exception reaches the catch around the recording, so that one job goes uncounted and the stored months stay intact.

I'll update the comment in `Leer()` so it stops claiming every unreadable file gets replaced. Tests should cover three cases. A file opened elsewhere with no read sharing must come through `Registrar` unchanged. Malformed JSON must become a file with only the current month. A missing file must start fresh.